MathDefaults carries a long run of alias methods that all forward to GetClosestPointOnInfiniteLine. Three of them, ShellTrajectoryVector, DirectionOfLaunchedShell and DirectionOfExplosion, duplicate other aliases and add noise to the class. The wanted outcome is to drop these redundant names, in step with similar alias cleanups elsewhere, while the remaining entry points keep returning the same results.

In MathDefaults, Deviation, ShellTargetVector and a row of opaque names such as OHGOPJEJILE, PIHEDKEGOHJ and IJHFDPGEJLM all pass linePoint, lineDirection and point straight to GetClosestPointOnInfiniteLine. ShellTrajectoryVector, DirectionOfLaunchedShell and DirectionOfExplosion behave exactly the same way, so they only add surface area. I am removing those three and leaving the others alone. The comment above the group says the aliases do the same job under the variant files' names. So I want each surviving name to still resolve, and I am not renaming anything or routing through a new helper. Deleting whole forwarding lines is the smallest move, and it cannot change behaviour for the callers that remain.

What I have to watch is callers. HelperRulesTests checks, through DirectionOfExplosion, that a point lying on the vessel returns the vessel's position. That assertion has to go along with the alias. The nearby check that ShellTargetVector with a zero heading returns the vessel's own position still covers the degenerate case, and the Deviation and OHGOPJEJILE assertions still cover ordinary projection. I still need a search across the project for any other call to the three names, probably in shell or explosion code, and I will point those calls at a remaining alias. The same kind of cleanup is going into SqrtHelper, NavalMine, ParticleEffects, DeckGunShell and Torpedo.